The AddNote and AddNoteAndCompliances actions fail when model storage is enabled but no model is present yet, because the code stores the perspective on a missing model. These actions should cope with a missing model and carry on instead of throwing.

In both actions I record the award qualification item id in a field, such as _addNoteAwardQualificationItemId. Then, when ModelStorageEnabled is true, the code goes straight into a block that sets the perspective on this.Model before the bound-argument hook runs. The flag only tells me storage is on. It does not tell me a model has been loaded, so when Model is null the block dereferences null and throws.

The smallest fix is to also require this.Model != null in the same condition in both places, so the perspective is set only when there is a model to hold it. I keep the behaviour unchanged when a model exists. I still need to check what the view and the hook do with no model and no stored perspective. Tests should cover both actions with storage enabled and a null model (no exception), and with a model present (the AddNote or AddNoteAndCompliances perspective is set).